The HTTP helper code that talks to the Twinkly controllers and to the version-check service is hard to read. Local variables have names that don't match what they hold: an HTTP response is called "stream", response text is called "ms", and request bodies are a single letter "c". The token check in ValidateOAuth also compares against a hand-typed "Invalid Token" string rather than the shared mode value. I want the names to say what they hold and that comparison to follow the shared definition, so the code is easier to maintain and can't drift out of step. Behaviour must not change.

The code repeats one pattern many times. It builds a JSON body string, wraps it in a StringContent with UTF-8 and "application/json", posts it with the string's httpClient, and returns true on IsSuccessStatusCode. In every place the content variable is called `c`. Two places read a response body into a variable called `ms`: the version check parses it with two regexes, and the MAC lookup parses it with JObject. In the version check, the HttpResponseMessage itself is called `stream`, although it is not a stream. The name `ms` looks like it once meant a memory stream, but it holds a string. None of these names are wrong enough to break anything, but they mislead a reader, and `stream`/`ms` especially suggest an I/O type that isn't there.

I am going to rename them to describe what they hold. The HttpResponseMessage becomes `result`, which also matches every other method here that already calls its response `result`. The body text becomes `response`, and the request body becomes `content`. I thought about pulling the repeated post-and-check-status code into one helper, since the same four or five lines appear in the brightness, group, timer, LED length and layout methods. That is a larger change, though. It would touch the control flow and the try/catch blocks around each call, and right now I want zero behavioural risk. Consistent naming also makes a later extraction easier to review.

The rename needs care with scope. In the version check, `result` is new inside the `using` block, and `response` can't collide with anything around it. In the MAC lookup, `result` is already the HttpResponseMessage, so the text must not be called `result` too. `response` is free there. In the layout code, the content variable sits inside a loop or block next to `result`, so `content` has to be unused in those scopes. In the SetMode path, the content is built before `endPoint` is assigned. That order stays as it is; only the name changes. Each use of each variable has to move with its declaration, for example both regex Match calls and all seven PostAsync arguments. Otherwise the build fails or, worse, one place silently reads a field with the same name.

The other change is in ValidateOAuth. It currently compares the result of GetMode to the literal "Invalid Token". I want it to compare to `Mode.InvalidToken`, so the sentinel is spelled in one place. Before I do that, I need to confirm that `Mode.InvalidToken` exists, that it is a string constant, and that its value is exactly "Invalid Token". I also need to check that GetMode returns that same value when the token is rejected. If they differ by even a space or a capital letter, ValidateOAuth would start treating bad tokens as valid. The IsNullOrEmpty guard stays as it is.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The only outside dependency is the `Mode` definition, which I expect already exists and is only being referenced here.

For tests: the renames are pure refactoring, so a clean compile plus the existing behaviour is the main check. The point worth pinning down is ValidateOAuth. With GetMode mocked or stubbed to return the invalid-token value, it should return false. With an empty or null mode, it should also return false. With a normal mode such as "movie", it should return true. If it is practical, a test that posts brightness or length against a fake handler should also confirm that the body and content type are unchanged.